Exporting a table to SQL with DBConnection.ExportSQL breaks in two cases. For a table with no "ID" column, the first column is listed in the column list but left out of VALUES, so the INSERT does not line up. Binary columns are also written in a form that cannot be read back. Every column should be exported, and byte arrays should come out as usable hex literals, so exports can be replayed.

In the export loop, identCol starts at 0. Its own comment says that when a table has no "ID" column, identCol stays 0, so column 0 is skipped when building VALUES while the column list still names it. For a table like Place (Name, Notes, Picture), that gives three column names but only two values. The fix is to start identCol at -1, so "no identity column" never matches a real column index and every column goes into both lists. Tables that do have an ID column should keep excluding it, since identCol still gets assigned when the ID column is found. The comment needs updating to match.

Binary values currently fall through to the generic else branch, which probably writes something like "System.Byte[]". I'll add a byte[] branch that writes 0x followed by Convert.ToHexString, which gives uppercase hex. The test seeds Place with a 'Gate' row and a two-byte picture, exports it, and pins the exact line: all three bracketed columns, an empty Notes string, and 0x01AB.